When a roll is settled for Tài or Xỉu, some bets placed before closing are probably left out of the payout. Settlement should count every bet made on the roll up to the moment it is settled, so players are paid correctly.

In both settlement actions, the code loads all transactions for roll.RollID. It then keeps only those whose CreatedDate lies between roll.Started_Time and roll.Finished_Time. Nothing in these actions sets Finished_Time before the filter runs. So the window ends at whatever value the roll already has stored. A roll that is still taking bets can carry a Finished_Time equal to its Started_Time, and then every real bet falls outside the window and is skipped.

The fix I want is to stamp roll.Finished_Time = DateTime.Now right after the current admin is resolved, in both actions, before the filter. Settling marks the end of the roll, so the settlement moment is the right upper bound. I prefer this to dropping the time filter, because it keeps the start bound. I still need to check whether Finished_Time gets saved later in these actions, so the stored roll matches the window that was used. Tests should write Tài and Xỉu bets with past timestamps and then settle. They should pin down the payouts, the log entries and the profit for that roll.